The installed programs list and its uninstall action break on ordinary registry data. If the current user has no Uninstall key, or the Wow6432Node or 64-bit Uninstall key is missing, reading it fails. An empty or short InstallDate, such as "2019", makes a machine entry fail instead of showing "-". Icons ending in ".ICO" are missed, and other icon files get no image. Uninstall strings with quotes or arguments, such as "C:\App\unins.exe" /S, fail to start, and the error is silently swallowed. The list should tolerate all of these, and uninstall should run such command lines or report why it could not.

The form builds its list from three places: the current user's Uninstall key, the 64-bit machine Uninstall key opened through RegistryKey.OpenBaseKey with RegistryView.Registry64, and the Wow6432Node key. Each loop calls OpenSubKey(...).GetSubKeyNames() directly. OpenSubKey returns null when the key is absent, so a user profile with no Uninstall key of its own throws before any entry is read. Depending on what catches it, the machine entries may never be listed. I'll use a null-conditional and fall back to an empty array, so a missing key simply contributes no rows. This is better than wrapping each loop in a try, which could hide real errors partway through a source.

The InstallDate handling in the two machine sources only checks for null and then splits the value as yyyyMMdd with Substring(0, 4), Substring(4, 2) and Substring(6). The comment in the 64-bit branch even notes there is no try there, so any value shorter than 6 characters throws. I'll test Convert.ToString(value).Length < 6 instead. Convert.ToString turns null into an empty string, so one condition covers the missing, empty and short cases and all of them show "-". I'll update both comments to match.

For icons, IconExts.Contains(fileInfo.Extension) is case-sensitive, so "App.ICO" is skipped. I'll compare the lowercased extension. An existing file that is neither an icon nor caught by the ".exe" branch currently leaves ImageIndex unset. I'll give it index 0, the default image, the same as the other fallbacks.

The uninstall branches set StartInfo.FileName to the whole UninstallString. That only works when the string is a bare path. Quoted paths and paths followed by switches like /S are normal in the registry, and both fail. Splitting at the first space would break unquoted paths under "Program Files". Windows reads such lines by looking for the shortest prefix that names a file. So I'll add a helper, MainMethods.GetCommandStartInfo, that works in this order. A leading quote ends the program at the closing quote. Otherwise it takes the shortest space-delimited prefix that exists as a file. If none exists, it uses the whole line when that is a file, and only then splits at the first space. All three branches (HLM, HLM:WOW6432, HCU) use it. Their empty catch blocks will now show ex.Message in a MessageBox, so a missing uninstaller is reported instead of nothing happening, and the comment says so.

That reporting depends on FrmCheckProcess. Its constructor calls InitializeComponent before CheckedProcess.Start(), so its timer probably exists before a failed start throws. I'll start the process first so a failure leaves nothing ticking, and reword its summary to match.

Tests should pin each case. An empty InstallDate on the 64-bit machine entry, and "2019" on a Wow entry, both show "-" with no exception. The dated entries still read like 2024\01\31. A Wow entry whose uninstall string is a quoted script path plus an argument must run the script with that argument; the script touching the path given as its first argument shows this. An unquoted missing program followed by /S should be listed without breaking anything. A separate test should remove the current user's Uninstall key temporarily, check that machine programs are still listed, and restore the key afterwards.